Launching the main application through the updater shell breaks when the main executable's path contains spaces: the shell receives the path split into several arguments and the remaining arguments shift out of place. In addition, if releasing or starting the shell fails, the single-instance mutex is never released or disposed. I want paths with spaces to work, and the mutex to be cleaned up on every exit path.

ReleaseAndRunShell creates a named Mutex from _mainStartSign, throws a SyncStateException if WaitOne(0) fails, then releases the shell executable and starts it. The argument string puts _mainAppExePath in unquoted, so a path with spaces is split by the shell's command-line parser, and _mainStartSign, _timeout and the signal name all end up at the wrong positions. I'll wrap the path in double quotes in the format string. That only covers spaces; a path ending in a backslash or containing a quote would still be misparsed, but an executable path should not end that way. The other three values are probably free of spaces, though that still needs a check.

Today ReleaseMutex only runs when everything succeeds, so an exception from ReleaseShellExe or proc.Start leaves the mutex owned, and the handle is never disposed. I'll put the mutex in a using block and the work in try/finally with ReleaseMutex in the finally. The finally must not wrap the WaitOne check, because releasing a mutex we do not own throws. The Process also gets a using, which is fine since we only start it and do not wait on it. A test should pass an executable path containing spaces and check that the shell gets four arguments, and should check that after a forced failure a second call can take the mutex.